Opening an outgoing issue that has already been saved does not work: the issue cannot be fetched back from the database by its id. It should load with all its stored fields, its transmittals in number order, and its recipients, both by postal address and by e-mail, each with their receipts. Text fields stored as null should come back as empty strings. Without this, users cannot reopen, review or edit a saved issue or see who received it. An unknown id should fail rather than return an empty issue.

The issue class can create and save an issue, and ReloadRecipientsEmailAsync only refreshes e-mail recipients before the first save. Nothing reads a saved issue back by id, so the data portal has no fetch to call when an existing issue is opened. I'll add a private DataPortal_Fetch(Guid id). It opens the context through DbContextManager so that child loaders running during the fetch can probably share it. It reads the row with Single, so a missing id throws, and copies each column into its field. Category, AlternativeNumber, Subject, EmailMessage and AdviceMemo get ?? string.Empty.

For the children I rely on the navigation collections of the loaded entity. A single projected Select, the way the e-mail box fetch in another file does it, is harder here because transmittals and receipts are nested collections. Transmittals are ordered by Number and passed with Project to OutTransmittals.GetOutTransmittals. I still need to check that Project resolves correctly once m_projectId is set, because the field is assigned just before that call. Recipients are loaded once and then split by which child row is present. Those with an OutIssueRecipientCompanyAddress go to GetRecipientsCompanyAddress. Those with an OutIssueRecipientEmail are mapped into RecipientEmailDto for GetRecipientsEmail.

The e-mail mapping has the subtle cases. The address record comes from the company e-mail address, falling back to the contact e-mail address. When neither exists, EmailAddressId is Guid.Empty, Description is null, and IsWebPortalAccount is false. Missing company or contact ids also become Guid.Empty, and names go through null-conditional access. EmailToCcBcc is cast from the stored value to the enum. Receipts come from the recipient row, not the e-mail row. A recipient row with neither child ends up in neither list. One with both would appear in both lists, which I think the schema rules out, but I should check.

Tests should cover several things. Fetching an unknown id throws. Transmittals come back in ascending Number order even when they were stored out of order. Null text columns load as empty strings. Postal and e-mail recipients land in their own lists with the right receipts. An e-mail recipient with only a contact address picks up that address's id, description and portal flag. One with no address record gets Guid.Empty and IsWebPortalAccount false. A round trip of create, save and then fetch should return equal field values, LastChanged included, so later saves keep working.